The FlexList adapters have drifted apart. Each one reaches the built-in object classes, the evaluation cache and its entry type, and the select parameter under a different name, so the adapter layer no longer fits together. The terminal strip adapter is also the odd one out: it wraps a component but sits directly on the generic adapter base, not on the component adapter the others share. I want it aligned with the other adapters, with no change in behaviour. Location text, terminal listing by position, and the cached terminal map must all stay the same.

Today `TerminalStripToFlexListAdapter` derives straight from `FlexListAdapterBase`. It names its object classes through `FlexListAdapterBase.FlexListObjectClasses`: `TerminalStrip` for `ObjectClass`, and `Terminal` for the sub-class check, the `Location` lookup and `GetSupportedSubClasses`. It types its cached terminal map as `Dictionary<long, EvaluationCache.UsedLibraryItem>`. The other adapters each use yet another spelling. The main component adapter uses `FlexListObjectClass.MainComponent`, `SelectParameterSet` and `m_Cache`. The page adapter uses `ObjectClasses.Page` and `m_Cache`. The project adapter uses `Classes.Project` and `evaluationCache`. These cannot all be right against one base, and the shared pieces are being settled on `FlexListAdapterBase.DefaultObjectClasses`, `FlexListSelectParam`, a `Cache` property and `EvaluationCache._EvaluationCache` as the cache entry type. That last name is unclear to me, but the main component adapter's sub-component map uses it too, so I follow it here.

For this file, that means pointing every class reference at `DefaultObjectClasses`. It also means retyping `GetTerminals`, its `new Dictionary<...>` and the local `libraryItem` in `GetAllSubObjectsOf` to `_EvaluationCache`. The entry is still built with `Circuit` and `Component` initialisers, so I'm assuming the new type has both members. That needs a quick check. The `ValdeVan.FluidTools.FlexList.Services` using appears to have no remaining consumer in this file, so I drop it. The compiler will tell me if I'm wrong.

The bigger choice is the base class. The adapter uses `this.Component` and `this.Component.TerminalStrip`, so it really is a component wrapper. Moving it onto `FTComponentToFlexListAdapter` lets it inherit the component, parent project and circuit, and the cache handling the other component adapters get. I could keep the generic base and only rename references, but then it would go on carrying its own copy of that state. I still need to check the parts of the file I'm not touching: the constructor and any `Component`, `ParentProject` or `Cache` members declared locally may now collide with or hide the inherited ones. The constructor should probably chain to the component base the same way `MainComponentToFlexListAdapter` does. I also need to check which base members the overrides of `ObjectClass`, `GetAllSubObjectsOf` and `GetSupportedSubClasses` now bind to.

The behaviour has to stay exactly as it is. `GetAllSubObjectsOf` is an iterator, so the guards run on enumeration. It returns nothing when the component, the select parameter, the object class, the terminal strip or its `terminals` array is null, and nothing for any class other than `Terminal`, compared case-insensitively. Null slots are skipped, but they still count toward the one-based position. `GetTerminals` stores the map in `this.Cache.Terminals` before filling it, so a failure partway leaves a partial map that later calls return. It prefers the parent project over the parent circuit. It adds a component ID only the first time it is seen, keeping inspection order. I'm not changing any of that.

Other files move in step. The main component, page and project adapters switch to the same names, and the project adapter's terminal strip branch now matches against `DefaultObjectClasses.TerminalStrip.Name`. That must agree with what this adapter reports as its `ObjectClass`, or strips would silently vanish from project queries.

Tests should pin down a few things. `ObjectClass` reports the terminal strip class. `GetSupportedSubClasses` yields only `Terminal`. Asking for terminals in any letter case yields them, and any other class yields nothing. Null slots are skipped without shifting positions. A component appearing in two inspected circuits is cached once, from the first circuit. The `Location` property still builds its text from the terminals' locations. A project-level query for terminal strips should still reach this adapter.